The local variable names in the boss info panel code are misleading. In the loading of a boss's drop tiles, a variable called `itemEquipmentObject` holds a character-boss drop record, not an equipment item. A variable called `itemCardObject` holds a card drop record. A variable called `itemObject` holds the instantiated UI tile. In the boss list, the instantiated row is just `go`. These names make it easy to confuse the drop record with the item it wraps, and the data with the UI object built from it. I want names that match what each variable holds. Nothing the player sees should change.

`LoadBossItems` gets the character's boss equipment drops from `BossScript` and builds nine tiles, one per equipment type id from 1 to 9. For each type it uses `Find` to get the record whose `BossId` matches `bossObject.Id` and whose `ItemEquipmentObject.EquipmentTypeObject.Id` equals the loop index. If there is no match, it creates a "no dropped item" tile. Otherwise it creates an equipment-dropped tile and gives it the boss and the record. Each tile is then parented to `contentBoss` with `worldPositionStays` set to false. A tenth tile does the same for the boss's card: it looks for a card drop whose card item id matches the boss's own card item id.

The naming is what makes this hard to read. The found value is a `CharacterBossItemEquipmentObject`, but it is stored in `itemEquipmentObject`. That reads like the wrapped `ItemEquipmentObject`, and the lambda on the same line reaches into `c.ItemEquipmentObject`, so the two look alike. `itemCardObject` has the same problem: it holds the character-boss card record, not the `ItemCardObject` inside it. `itemObject` sounds like more game data, but it is the instantiated panel `GameObject`. I'll name each local after its type or its role: `characterBossItemEquipmentObject`, `characterBossItemCardObject`, and `panelItem`.

I'm keeping this to renames. The code also invites other changes, such as pulling the repeated instantiate-and-parent step into a helper or caching the `BossScript` lookup. Those would change structure and are harder to check at a glance. A pure rename can be confirmed to preserve behaviour just by reading it. The single `panelItem` local stays shared between the loop and the card tile, as `itemObject` was, so the control flow is untouched. I need to check that the new names don't shadow a field on the class. If a field of the same name exists, the rename would quietly change which one is referenced. The lambda parameter `c` and the captured `bossObject` are not affected. Every use must be renamed consistently, including the arguments passed to `SetCharacterBossItemEquipmentObject` and `SetCharacterBossItemCardObject`. If one is missed, the build fails rather than behaving wrongly.

`BossScript.LoadContentBosses` has the same issue with `go` for each instantiated boss row, so I'll rename it to `panelBossItem` for consistency. Its logic stays as it is. It still instantiates `panelBossItemPrefab`, sets the boss object, and passes the result of `Find` on the character's boss records, which is null when there is no record. Then it parents the row to `contentBosses`.

Since nothing should change at runtime, any test should pin down current behaviour. The boss panel should still produce exactly ten children under `contentBoss`. The first nine should follow equipment type order, with the empty-tile prefab wherever no drop exists for that type. The last should be the card tile only when a matching card drop exists. The boss list should still produce one row per boss, and a row for a boss with no character record should get null.